The split-into-sheets options are forgotten between sessions. Users want the last chosen sheet, output type, header copying and similar choices remembered. Those choices need to be saved to and restored from the per-user XML settings, the same way other modules' options are kept.

SplitIntoSheetsSettings is a plain class with public auto-properties such as LastChosenSheetIndex, Dispay, IsCreateNewName, TypeOfOutPut and IsCopyHeader. Nothing marks it for XML persistence. The generic Settings<T> store writes T with XmlSerializer, and it needs a public parameterless constructor and public read/write properties. The class already seems to meet that. I am adding [Serializable] and [XmlRoot("SplitIntoSheets")] so this module gets a stable element name, as the new Backup, SearchPanel and CrossSelection settings classes do. I am also adding a class comment so nobody later adds a constructor with parameters or makes a setter private. I am keeping the misspelled Dispay name because renaming it would change the XML element and lose values already saved.

TypeOfOutPut is a bool, so only two output types can exist. I am noting that in its doc comment rather than changing it to an enum. That would also change the serialized form. The existing remark that IsCreateNewName is not to be inverted on restore still applies. The form code that loads and saves these values still needs a look. A test should round-trip an instance through XmlSerializer and check the root element name and that every property keeps its value.